On the store–supplier selection settings table, under Mono, typing a new row ends the program. The grid is bound to the data table, and it throws as soon as the user leaves a cell of its new row with Tab, Enter or a mouse click, so users cannot add a row there at all. Adding, editing and deleting rows from this form should work. Saving should write new rows, changed values and deletions to the database. A new row the user leaves empty, such as the one Enter in the last cell opens, should still not be saved.

Right now `Yukle` fills `_veri` from `_adaptor` and sets `dataGridView1.DataSource = _veri`, so the grid's new row is backed by the DataTable. On save I call `EndEdit` and pass `_adaptor.Update` every row except Added ones whose values are all blank. The crash happens inside Mono's bound grid when a cell of the new row loses focus. I can't reach that code. Handling `DataError` or wrapping the table in another binding layer would still leave Mono's binding path in charge of the new row. The dependable route is to stop binding. I clear the rows and columns, add one text column per DataColumn, and add each DataRow's `ItemArray` as a grid row with the DataRow stored in `Tag`. The read-only `id` column keeps working because the columns still carry the table's column names.

Once the grid is unbound, the save has to rebuild `_veri` from the grid. I start with `_veri.RejectChanges()` so a save that threw earlier does not leave half-applied edits or stale Added rows behind. Then I walk the grid rows and skip `IsNewRow`. Blank or whitespace cell values become `DBNull`. A row with no DataRow in `Tag` is new, and it is added to the table only if some value is non-null; this keeps the old rule about empty rows. A row with a Tag is recorded as kept, and only cells whose string form differs get assigned, so untouched rows don't turn Modified. Any unchanged row that is no longer in the grid gets `Delete()`, because removing a grid row no longer deletes its DataRow. After that, `_adaptor.Update(_veri)` and `Yukle()` reload everything, so fresh Tags and ids come back.

The current test is weak. It writes `kritik_stok_magaza_tedarikci` straight into the DataRow through `DataBoundItem` and presses Enter in the last cell. It never types into the new row, which is where the crash lives, and `DataBoundItem` will be null once the grid is unbound. I'll rename the test to say that typed rows are saved.

The test should type through the editing control: begin an edit, set the text, mark the cell dirty, and send Tab or Enter through `ProcessDialogKey`. With that it sets the first row's critical stock to 3 and then fills a new row's platform ("Pazarama"), the next two columns and critical stock 5, ending with Enter so an empty new row opens. After saving, it checks that the grid has exactly two non-new rows and that the database holds one Trendyol row with stock 3. Then it removes the first grid row, saves again, and expects exactly one row left, the Pazarama one with 5. That covers edit, insert, skipping the empty row, and delete.